The clinical case control still gets treatment configuration (the user-configurable column count, the extra-column names and the per-case-type values) from the old static `ClinicOffice._` holder. That access now belongs with the case-type settings, and related editors are moving to the ObvaNex namespace. The control should read the same settings from their new home, set up its editors when it is built, and keep the summary text it produces unchanged.

The summary builder in `ucClinicalCase` sizes an object array from `Config.Treatment_NumUserConfigableColumns`. It checks `CfgTreatment.HasUserConfigableColumns`, and if that is true it calls `LoadValues` with the connection and `m_cas.CaseTypeID`. Every non-null entry then becomes a "\r\n name: value" line, with the name taken from `Treatment_GetExtraTextColName(i)`. All of this goes through `ClinicOffice._`, and that holder is being replaced by `CaseTypeSettings`. I will point the four call sites at `CaseTypeSettings.Config` and `CaseTypeSettings.CfgTreatment` and leave the loop, the null skip and the line format alone. That keeps the output the same for cases with no configurable columns and for values left empty. I also need to check that `CaseTypeSettings` exposes members with these same names and that nothing else in the project still refers to `ClinicOffice._`.

The shared base controls now live in ObvaNex. `ucClinicalBase` derives from `HostedFrame` and uses `cPer` in place of `cPerson`, so this file needs `using ObvaNex`. The constructor will call `SetupEditors()` after `InitializeComponent()`, so editor setup runs once the designer fields exist. I still have to confirm where `SetupEditors` is defined. A test should build a case whose type has configured columns, some of them null, and check that the summary lists only the non-null ones in index order.